An Earth burst seems to strike every enemy in its area, however many there are, so crowded fights become unpredictable and hard to balance. Add a configurable cap, set as `BurstMaxTargets` under `[Earth]`, so a burst hits at most that many enemies, taking the closest ones first.

As far as I can tell, an Earth burst probably walks every enemy in range and applies its damage, with no limit and no ordering by distance. Giving it a plain count is not enough. If I just take the first N enemies from the list, the result depends on spawn order, and the enemy next to the impact could be skipped while a distant one is hit. So I will sort the candidates by distance from the burst centre and keep the first `BurstMaxTargets`. The cap is read from the `[Earth]` config section alongside the other Earth settings. I still need to decide how a cap of zero or below should behave.

The test should make order-by-insertion fail. I spawn "far" first at 1.5, then "a" at 0, then "near" at 0.5, set the cap to 2, and cast at "a". "a" and "near" should each take 12 as an Earth burst, and "far" should not be hit at all. Separately, the queue of show-only cracks gets a cap of 40 pending at once, so the 41st `earth-at` request reports false.